When a project administrator asks what permission another user has for an operation, the answer is always Allow, even if that user has an explicit Deny. Admins need to see other users' real effective permissions, while their own checks still succeed.

Right now, `GetPermissionForAction` returns Allow as soon as `proj.CurrentUserIsProjectAdmin` is true. The existing comment says so: it tests the project's current user, not `userId`. So when an admin asks about the archivist, the admin's own status short-circuits the lookup, and the archivist's own Deny record is never consulted. The admin shortcut is only meant for the admin's own checks. I'll keep it, but apply it only when `userId` is blank (meaning the current user) or equals `proj.CurrentUser.UserID`. Any other `userId` falls through to the normal evaluation of that user's records and group records. I'll also rewrite the comment to match.

In the test, I'll set the current user to an administrator before giving the archivist a Deny. Then I'll assert that `GetPermissionForAction` for the archivist returns Deny, which is the settings' precedence over the group's Allow. I'll also assert that `CheckPermissionForActionAndPulishError(null, null, restore)` still returns true. That call probably resolves to the current user, so it pins down the blank-id path, which must keep granting the admin everything.